When a bill-of-quantities item has errors, the reported error count comes out one too high. For example, an item whose only problem is a wrong provisional quantity is counted as two errors. The item's error text also keeps a stray trailing comma. The count should equal the number of real errors listed, so that the error summaries and totals users rely on are correct.

The code builds itemMsg by appending each error followed by a comma. It then tries to trim the end, but the check looks for a trailing semicolon and would cut two characters. itemMsg always ends in a comma and never a semicolon, so the trim never runs. The existing comment says as much. When itemMsg is later split on ',' to get the count passed to InsertError_OtherItem, the trailing comma adds an empty entry. A lone quantity error therefore counts as 2.

The fix is to test for a trailing comma and drop exactly one character. Then the split gives one entry per real error. I could instead filter out empty entries when splitting, but that would still leave the stray comma in itemMsg itself. Trimming at the source fixes both the count and the text. An empty itemMsg does not end with a comma and so skips the trim, and the `itemMsg == ""` check still guards the insert. I also need to update the comment at the insert to say one error counts as 1. A test should check that a single quantity error records a count of 1 and that two errors record 2.